The file in the SIM commands namespace (Elmetor.Ops.SIM.Commands) carries a pile of using directives for PosCore and LES namespaces that nothing in the file refers to. This clutter hides the file's real dependencies and makes tidying up across assemblies harder. The file should import only what it actually uses, and nothing about how it behaves should change.

The SIM commands file imports Elmetor.PosCore.EventMonitor, Hardware, Interface, Interface.GenericTaskRunner, Logon, Menu, Resources, Services, Services.Reports and Version. It also imports Elmetor.LES.SIM and Elmetor.LES.Comm. As far as I can tell, the file's code reaches only Checks, Common, DataStore, Extensibility (including Ops and SIM), Printing, Text, LES.EGateway and the SIM Input namespace. Several other Ops files that change alongside this one carry the same kind of leftover imports, so I am trimming them in the same pass instead of leaving one file behind.

Dropping a using directive cannot change runtime behaviour. The risks are at compile time. A type the file still uses might resolve only through one of the dropped namespaces, or an extension method might come from one of them. Removing an import can also change which type an ambiguous simple name resolves to. For these reasons I am keeping the Extensibility.SIM and EGateway imports, and a build has to confirm every remaining name still resolves. There is no behaviour here for a test to pin down. A clean compile with no new warnings, plus the existing SIM command tests still passing, is the check.